The DOCX form processor source still carries using-aliases for string building, text, constants and utility helpers that it no longer uses. This is part of a wider cleanup of the OpenXml form processing code, where dead references add noise and tie the file to namespaces it does not need.

The partial class DocxFormProc still opens with aliases StBld, Te, Cnst, Utilx and Utili, which point into EvmeDex.Platform namespaces for string building, text, constants and utilities. They look like leftovers. The other aliases stay: PT, Fex, the logging import and the OpenXml packaging and wordprocessing imports. Before I drop those five, I need to confirm that nothing in this file refers to them. Aliases are per file, so only this file's body matters, and a search for "StBld.", "Te.", "Cnst.", "Utilx." and "Utili." should settle it.

I am only removing aliases here, not rewriting any code to avoid them. That matches the same kind of trimming in the neighbouring files, such as PFieldType, PView and DCWPN. There is no behaviour to test. The check is that the project still builds with no unresolved names, and that the existing form processor tests still pass.